When a rotated (page-mode) print transaction contains more than one QR code (symbology 505), the sizes computed in the first pass all come from the same entry of the precomputed QR code width list. Unrotated QR codes that come earlier in the transaction are not counted either. The page-mode layout can therefore be sized from the wrong QR code. Separately, when building the command for an immediately printed bitmap or barcode fails, that error is lost and printing is attempted anyway. The first pass should size each QR code from its own entry, and a build failure should stop the print and be reported.

The first pass over the operation collection works out the sizes of every page-mode item before anything is built for real. Symbology 505 is handled as a QR code, and its sizes are not computed by building a command. They are read as comma-separated fields from QRCodeWidthList, always at qrcodeWidthListRemoveCnt. The comment explains why: the index is not advanced in this pass, so that the second pass reads the same entry. The effect is that every QR code in the first pass reads the same entry. With two or more rotated QR codes of different sizes, prnCmdSize0PM and pbuf_Size are wrong for every QR code after the first.

There is a second misalignment. When the rotation mode lacks the Barcode flag, the first pass skips the barcode with a continue. Such a barcode is probably printed immediately in the second pass and consumes a list entry there. That still needs a look in the second-pass code. If it does consume one, the first pass must step over that entry too, or every later rotated QR code in the first pass points one slot too early.

I don't want to advance qrcodeWidthListRemoveCnt itself in the first pass. The second pass depends on starting from the same value. Resetting it before the second pass, the way isNoPageModeData is reset, would work, but it spreads the bookkeeping across two places. A local index, initialised from qrcodeWidthListRemoveCnt at the top, is simpler. The pass increments it on every QR code it reads and also on every QR code it skips for lacking the rotation flag. The field stays untouched, so the second pass still starts where it did before. I'll update the comment so it no longer claims the index is left unadvanced.

The second problem is in the immediate-print paths: the unrotated bitmap, the unrotated barcode, and the other bitmap path. Each calls a command builder, GetPrintBitmapCommand or the barcode builder, and stores the result in _eInfo. It then calls DoPrinting unconditionally and overwrites _eInfo with DoPrinting's result. A build failure is hidden, and DoPrinting runs with whatever buffer the builder left. I'll call DoPrinting only when the builder's errorCode is Success. Either error then reaches the check that follows. The "init for next" reset of prnCmdBufPM after the call stays where it is, so the buffer is cleared on both branches. The existing comment about the builder's error being overwritten has to be rewritten to match.

Edge cases include a transaction whose only QR codes are unrotated, where the local index just advances and is never used. Another is a mix of unrotated and rotated QR codes in any order. I'm not adding a bounds check on QRCodeWidthList. If the list holds fewer entries than there are QR codes, the indexing still throws as before, so it is worth confirming the list is filled with one entry per QR code.

Tests should print a rotated transaction with two QR codes of different sizes and check that the page-mode sizes follow each one's own entry. They should also put an unrotated QR code before a rotated one and confirm the rotated one gets the second entry. On the error side, a test should force the bitmap or barcode builder to fail in an unrotated path. It should check that DoPrinting is not reached and that the builder's error code is the one returned.